The test helpers contain two copies of the same PDF stream-inflating code. One is inside PdfText.Extract. The other is in SectionTests' TextStreams helper, which also keeps only the text-drawing streams. Both find FlateDecode streams, inflate them, and tolerate truncated data. Because the copies can drift apart, a fix to one can silently miss the other. Test helpers should have one shared way to get a PDF's inflated streams in file order, and test behaviour should stay the same.

Right now PdfText.Extract builds its own list of inflated streams. It decodes the PDF as Latin1, matches /FlateDecode dictionaries that end in "stream", and reads up to the next "endstream". Each slice goes through ZLibStream, with InvalidDataException swallowed so that partial output is still kept. Extract then uses that list to build the ToUnicode map and decode the hex strings. SectionTests.TextStreams does the same work line for line, apart from formatting, and then keeps only the streams that contain "BT". The duplication exists because no public entry point returns the stream list.

I plan to move the loop out of Extract into a public static Streams(byte[]) on PdfText that returns a List<string> in file order. Extract will call it. I considered adding a flag to Streams for filtering text streams, but the "BT" check is specific to SectionTests, so it belongs in that test as a FindAll on the returned list. With that, SectionTests no longer needs the System.IO.Compression using. The extracted loop should keep Extract's using declaration on the ZLibStream. The SectionTests copy never disposed its stream, so it changes slightly there too.

Behaviour must not change. The regex, the endstream search, the tolerance for truncated data and the Latin1 round-trip all move over as they are. The existing Extract and SectionTests assertions are the test. They should still pass, and the "BT" filtering should still return the same header and footer streams in the same order.